Test fixtures that capture Unity log output miss messages logged off the main thread, so errors raised during background or threaded work go unnoticed and tests pass when they should fail. The log capture in these tests should see every logged message, whatever thread it comes from.

Right now the fixture subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog adds the condition to an errors list when the type is Error or Exception. That event only fires for messages logged on the main thread. Anything logged from a worker thread, such as a script loading or a window being built off the main thread, probably never reaches OnLog. The Broken.lua case in particular could fail silently.

Switching to logMessageReceivedThreaded delivers messages from all threads, so the capture is complete. The unsubscribe in Dispose must change to the same event, or the handler leaks across tests. WindowTests uses the same pattern for its logs list and needs the same switch. The catch is that OnLog may now run on several threads at once, and a plain list is not thread-safe. Whether the lists need a lock still needs a look. A test should check that an error logged from a background thread shows up in errors.